The legend label arrays are hard to read wherever the chart forms use them. `GLab`, `VLab`, `SLab` and `TLab` say nothing about whether an entry holds group, value, symbol or text labels. The double dendrogram form's legend loading code, like the Pareto, probability plot and Bland–Altman forms, is a wall of these abbreviations. I want the legend label collections to have descriptive names, and every form that reads them to use those names. Behaviour must not change: the same controls get the same values from the same entries.

In this form, the dendrogram options code copies legend settings from `_dendroStructure.Legend` into the dialog controls. It reads entry 1 of `GLab`, `VLab` and `SLab` into several kinds of control. Check boxes get `NewColumn`, `ShowVertSpace`, `CustomTitle`, `CustomFont`, `CustomLabel`, `CustomLayout`, `CustomSize`, `CustomWidth` and `CustomLength`. Spin boxes get `VerticalSpace`, `SymbolSize`, `Width` and `Length`. Text boxes get `Title.Text` and `TxT.Text`. Entry 0 is read only for `SymbolSize` (groups and symbols) and for `Width` and `Length` (values). The comments already explain all this, but only because the reader has to translate three-letter prefixes in their head.

The legend type is getting descriptive property names: `GroupLabels`, `ValueLabels2`, `SymbolLabels` and `TextLabels`. This form only touches the first three. My job here is to repoint each access to the new name and change nothing else. The index stays the same, and so do the member after the dot and the helper (`SetCheckOnly`, `SetCheckAndPanelEnabled`, `SetSpinValue`, `SetTextBoxText`). So does the odd leading `1` passed to `SetTextBoxText` for the six legend text boxes. I am not touching that argument or the control-to-field pairings. Tidying them belongs in a separate change.

I could have kept the old names as obsolete aliases forwarding to the new ones, so forms could migrate gradually. The Pareto, probability plot and Bland–Altman forms are being converted at the same time, though, so an alias would only leave two spellings alive. A clean rename lets the compiler find every remaining use. The `2` in `ValueLabels2` is unclear to me. Probably a plain `ValueLabels` name is already taken on the legend type, but that still needs a look before I rely on it.

The member names inside each entry (`TxT`, `NewColumn`, `ShowVertSpace` and the rest) are not part of this rename. Neither are the count fields such as `NumVLab` or the `GroupOrder` lookup that the Pareto form uses. Mixed naming such as `NumVLab` guarding access to `ValueLabels2` will look inconsistent, but I accept that for now. One thing to be careful about: Visual Basic is case-insensitive, and if any of these forms compiles with Option Strict off, a late-bound access could survive the rename and fail only at run time. I will probably search the whole solution for the old identifiers, including string-based access and serialization, to make sure none remain. If the legend is persisted by member name, the saved format has to keep working. That needs checking.

This form mixes entry 0 and entry 1 in the symbol size and value width/length block, so that block is where a slip would hide. A wrong index or a swapped collection would still compile. I will compare each converted line against the comment above it rather than trusting search-and-replace. For example, `GetSpinBox3` and `GetSpinBox4` must stay on entry 0 of the value labels, and `GetSpinBox2` and `GetSpinBox1` on entry 1.

A test should fill a dendrogram structure with distinct values in entries 0 and 1 of the group, value and symbol label arrays. It should open the form and check that each control shows the value from the intended collection and index. That covers the check states and enabled panels, spin values and text box contents. The same kind of check is worth having for the other converted forms. The point is to pin down that the rename left the reads themselves unchanged.